When a filter branch contains an empty sub-branch, the SQL and KQL output is broken. The empty branch renders as nothing, and the parent still joins it in, which leaves a blank operand between AND/OR keywords. An empty branch matches everything in Evaluate, so the output should agree. Under AND it should simply be left out. Under OR it should make the whole branch match everything. Query DSL output should follow the same rule.

Right now `ConvertToSQL` and `ConvertToKQL` on `FilterExpressionBranch` only special-case a branch whose own `Children` array is empty, returning `String.Empty`. The existing comment already admits that a parent joining children would insert a blank operand. Any non-empty branch loops over every child and appends its rendering after " AND "/" OR ", so an empty child becomes a hole in the query. The single-child shortcut also checks `Children.Length`, so a branch with one real child and one empty child still takes the joining path. I plan to render the children first, drop the empty strings, and make every later decision on the filtered list. If the list is empty, the result is empty. For OR (`!AndStatement`), if anything was dropped, the branch matches everything and should also render empty. Otherwise the single-child and join logic runs unchanged on the survivors.

I prefer this to checking children for being empty branches, because it also covers nested branches that collapse to empty. Query DSL probably needs the same treatment in its own method and still needs a look. The test should build an AND of two comparisons around an empty branch. It should pin the exact SQL and KQL strings and check that the DSL "must" array has two entries. It should also show that an OR holding an empty branch renders as an empty string.